The tests start copies of sleep under other names (OUTLOOK, and VelririxService for the add-in host), and these are not cleaned up properly. The folder each copy is placed in stays behind after the run. The VelririxService copy is only killed when the test process exits. Every copy should be ended and its folder removed when the tests that use it finish, so runs leave nothing behind.

Today StartSleepNamed copies /bin/sleep into a folder, probably one of its own per copy, under the wanted name, marks it executable and runs it with 600. Nothing deletes that folder. The Outlook tests end their copy with a local StopOutlook that kills and waits but leaves the folder. StartFakeApp keeps the VelririxService process only in a local and kills it from an AppDomain ProcessExit handler. That ties cleanup to the runner's own exit and never removes the folder. I'll add one StopSleep next to StartSleepNamed so whatever starts a copy can also end it. It kills the process if it hasn't exited, waits, then recursively deletes the directory of StartInfo.FileName. The Outlook tests switch to it and StopOutlook goes away.

For the fake app I'll keep the process in a static _fakeApp and drop the ProcessExit hook. A StopFakeApp, taken under Gate, is called from the pipe fixture's Dispose after Server.Stop, which gives a fixed point in the test lifetime. _fakeApp stays null when the add-in host was never built, so StopFakeApp must do nothing then. A test should check that after stopping, the process has exited and its folder is gone.